After a design proposal is accepted, the modules on the roof still do not count as wired. The wired-module count stays at zero and the parts list has no module line. Modules that belong to an accepted string should count as wired so that the parts list includes them.

When the string wiring of a combination is written into the roof's modules, each module gets its string number, inverter number, running module number and direction. The flag that getAnzahlModuleVerschaltet reads, m_IstVerschaltet, is never set on that path, so it stays False. That is why the strand wiring test expects 0 right after userVorschlagWRAuslegung1, even though the proposal's strings already sit in the roof. My fix is to derive the flag inside the same routine that assigns the string data. A module counts as wired when its running string number is above -1, and a reset back to -1 clears the flag. Keeping it there means every caller that writes strings gets the flag in step. I don't have to hunt down callers one by one.

The existing test now has to expect 20 wired modules after the proposal page. I should check that value against the test roof. A new test should write a single-module string through strangVerschaltungSchreibeKombination and then assert that the parts list has exactly one module line with quantity 1.